The expression column update for the templates journal table is sometimes skipped when it should not be. The existence check treats any column named clmnExpressionUniqueName as a match, whatever its type, and also any text column with a different name. The update should be skipped only when a text column with that name is already there, so that it still applies on databases that need it.

Today CheckColumnExists reads the table's columns and returns true if a row's name equals the given name, or if a type is given and the row's type, lowercased, equals it. The two tests are joined with OR. So for tblTemplatesJournal, any existing text column makes the check pass, and so does a clmnExpressionUniqueName column of some other type. ApplyUpdate then returns early and never adds the column. The doc comment and the comment in ApplyUpdate both describe this loose behaviour, so they are part of the problem and should be rewritten too.

The fix is to require the name to match and, when a type is given, the type too. I join the two tests with AND and treat an empty type as "any type". Name matching stays case-sensitive and type matching stays case-insensitive. Other callers that pass a type probably relied on the loose check and should be reviewed. Tests should cover four cases: a table with only an unrelated text column, where the check now returns false; a column with the right name but the wrong type, which returns false; a column with the right name and type in a different case, which returns true; and an empty type with a name match, which returns true.